The games screen scatters its user-facing text and its magic numbers through the code. Examples are the progress and dialog messages, the empty-list text, the file-picker title and the pack-limit explanations, along with literals such as 64 for the pack sector ceiling, 186 and 8 for the homebrew slot range, and the "GET" verb. The homebrew screen and the BIOS manager repeat some of the same values by hand. Wording or limits should be editable in one shared place, so the screens cannot drift apart. Visible behaviour should stay the same.

Today GameInterface writes its messages inline. Examples are "Preparing game database...", "Downloading files...", "Syncing games (keep app open)", "Preparing games...", "Removing games...", "Checking free space...", "Game list has been synced!", the duplicate and no-romset notices, and the two pack-limit sentences in PackLimitMsg. The "Select ZIP file(s)" and "Select" picker labels also appear in HomebrewInterface.PickZip. Numeric limits are inline too. The sync loop and the fit check compare against 64 to split too-large packs from ones that need a newer BIOS. HomebrewInstalled loops i from 0 to 7 over ids 186+i. The game-list filter hardcodes 186..193 with `gameID >= 186 && gameID < 194`, and that repeats what Homebrew.IsSlotId already says.

The problem is duplication, not a wrong result. If the slot count or the first slot id moves, three or four files must change in step. A missed copy would list homebrew slots as games, or report HomebrewInstalled wrongly. I want every literal to read from BKResources, which already holds PackSectorLimit and IsGameId. The strings go there as GamesInitMsg, GamesSyncMsg and similar. The limits go there as MaxPackSectors, HomebrewFirst and HomebrewSlots. HomebrewInterface and BiosManager get the same treatment in the same pass. I could keep local constants inside GameInterface, but that would not fix sharing across screens, so the values belong in the shared class.

For the slot filter I will call Homebrew.IsSlotId rather than rebuild the range from the new constants. That leaves a single definition of the slot id range. IsSlotId itself will be rebuilt on HomebrewFirst and HomebrewSlots. I also rename the local bekBlocks to packSectors, because it holds a pack's sector count and the old name was unclear. For the download, UnityWebRequest.kHttpVerbGET replaces the string "GET". It is the same verb, and it keeps the redirect and download-handler setup as is.

Exact equality of the values is what matters here. GamesFinished must be exactly "Game list has been synced!". The failure text, which used to be written as one literal, is now built as GamesFinished plus "\n" plus GamesNotBuilt plus the failed list. So GamesNotBuilt must be "Not installed (files could not be prepared): " with its trailing space, or the dialog changes. The same applies to GamesNeedBios and GamesTooLarge, which the title list joins onto directly. Both need their trailing ": ". MaxPackSectors must be 64 and HomebrewFirst 186. HomebrewSlots must be 8, because HomebrewInterface's slot count returns it for BIOS 14 and up and IsSlotId must still accept 193 and reject 194. The comparisons stay strict: a pack over the ceiling is too large, and exactly 64 still counts as needing a BIOS upgrade.

The BIOS-limit message text still names "BIOS 14" and "48 sectors". If those values are ever moved to constants, the text should be built from them, but for now I keep the wording literal inside the resource string. I also need to check that ToggleInterface's empty texts match the old "No games installed." and "Connect to see installed games." exactly.

Tests should check that Homebrew.IsSlotId accepts 186 and 193 and rejects 185 and 194. They should also check that HomebrewInstalled finds a FAT containing "193" and ignores one with only "194". The pack split needs coverage: 64 sectors above the BIOS limit goes to needBios, and 65 goes to tooLarge. PackLimitMsg and the sync-finished text should match the previous strings byte for byte. The download request should still use GET with redirectLimit 0.